The database tool (J30) cannot be opened from the ribbon, and its parts do not share one idea of which database is chosen. The tool keeps its own copy of the file name, separate from the export settings. The data view, the statistics, import and export can therefore disagree about the database. After a CSV import the tool can stay disabled. I want a "Datenbankwerkzeug" button that opens the tool. "Neu" and "..." should choose the database that everything else then uses, and import should hand control back to the tool. Tests should cover this behaviour.

Today the tool's state lives in PubVars.Menue. Besides the program folder and the statistics, it holds a Datenbank string that Anzeigen fills when a file is created or picked. Anzeigen then looks the dialog up in OpenForms by the name "DatabaseDialog" and sets its text boxes through Controls("TextBox_Dateiname"). Both lookups are by string: if the form's Name differs the update is quietly skipped, and if the boxes are not direct children Controls returns Nothing and setting Text throws. The data view and the statistics each walk Tabellennamen on their own connection. Nothing outside the tool ever learns which file was chosen.

The rest of the application already tracks the current database in TableWizard.ExportSettings.dbName and the tables in TableWizard.TableCatalog. A second copy in PubVars is the root of the drift. So I drop Datenbank and make Anzeigen write dbName. It then updates every open DatabaseDialog through its typed TextBox_Dateiname and TextBox_DateinameKurz fields instead of string keys. butg and the statistics iterate TableCatalog.Tables rather than calling Tabellennamen. I could keep Tabellennamen and just sync the two names. But then two sources of truth would stay in place, and export would still need a way to reach the tool's copy. Whether the catalog picks up a table created after the file was chosen still needs a look, because the statistics test depends on it.

Import and export get their own small module. Export puts the first catalog table into ExportTool.Quellsystem.Tabelle and opens ExportOptionsForm with the chosen file in its name boxes. Import shows the CSV import form. That form ends with Hide, and under Mono the owning tool is then left disabled, so afterwards every open DatabaseDialog is switched back on. Both paths return early through Gewaehlt when no database is chosen. The ribbon gains the Datenbankwerkzeug button. Each dialog it opens is now disposed after ShowDialog, so forms from earlier tests do not linger.

The edge cases are these. Statistics with no database must ask for one rather than fail, which is why the first test clears dbName first. The file dialog must really create the file and show its full path. Counting has to cover rows inserted after creation. Escape goes through OnKeyDown and must still set SearchTools.axAR.

To drive the file dialog without a person, I add a DateiWaehlen helper. It reaches through the dialog form's private owner field to the FileDialog. It then sets the text of its fileNameComboBox and clicks openSaveButton. This relies on private field names of the managed file dialog, which is brittle but contained in one place. Ausfuehren opens a plain SQLite connection to seed tables.

The first test opens the tool, expects a message mentioning "Datenbank" from statistics, and creates a temp file via Neu. It checks the file exists and TextBox_Dateiname matches. It then adds three rows to Termini and expects "Gesamt: 3 Datensätze", plus a count of 3 in grvset for Termini. The second test seeds Kunden with one row and picks it with "...". It checks the short name and sees "Muster" in the first grid of the view. It confirms the export form shows the file, the import form is a CsvImportForm, and the tool is enabled afterwards. Finally it checks that Help opened Dateien.html and that Escape set axAR.